When an advance has no cost materials, ShowEffect never starts its delayed follow-up, so the rest of the advance sequence never runs. It should run once after the material effects, and also when there are no materials.

Today ShowEffect loops over m_CostItems. It turns on the "fx_jinhua" effect for each slot and starts the TimerManager.Instance.CallDelay(1.0f, ...) chain only when i equals m_CostItems.Count - 1. If the list is empty, the loop body never runs, so the timer never starts and whatever that chain drives is silently skipped. Tying the start of the chain to the last slot is the cause.

I'll make the loop run one step past the last slot, up to and including Count. The effect is activated only while i is below Count, and the timer starts when i equals Count. That keeps the existing loop and closure layout and moves the trigger to after the last slot. Moving the timer call out of the loop entirely would work just as well. I'll also reword the comment to say "after the last slot".

A test should check three things. With zero items, the delayed chain still starts exactly once. With n items, every slot gets its effect. The chain starts only once, not once per material.